The app's tile control, the dark tile with text on the left two thirds and an image on the right third that reacts to a tap, still targets Xamarin.Forms. The rest of the app is moving to .NET MAUI under the lorlaria.Android namespaces, so this control no longer builds alongside the migrated pages and controls. It should compile against MAUI and live in the new namespace, and its models should come from the new location. It should look and behave exactly as before: transparent outer background, black grid, white centred label, image in the right column, and the tap caught on the grid.

The tile currently imports Xamarin.Forms and lorlaria.Models and sits in lorlaria.UIControls. It sets colours through the static Color members (Transparent, Black, White). It builds the image with the fully qualified Xamarin.Forms.ImageSource.FromFile. It places the label and image with Grid.Children.Add(view, column, row). All of these break under MAUI. Named colours now live on Colors in Microsoft.Maui.Graphics. The Xamarin.Forms qualifier no longer exists. The positional Children.Add overload is gone, and the Grid.Add(view, column, row) extension replaces it.

I'll switch the usings to Microsoft.Maui.Controls and Microsoft.Maui.Graphics and move the namespace to lorlaria.Android.UIControls, matching LorlariaButton, MyPicker and CustomEntry. The model import becomes lorlaria.Android.Domain.Models. The mechanical option would be to keep Color.X through an alias, but I'd rather follow the same Colors.X pattern the sibling controls are adopting. Device.GetNamedSize and the FillAndExpand options are obsolete in MAUI but still compile. I'll leave them for now to keep this a faithful port with no layout changes, and deal with them separately. The tile's BindingContext = this setup, the HeightRequest of 100, the one Auto row, and the 2-star and 1-star columns stay the same. Grid.Add takes column then row, the same order as the old overload, so the label still lands in column 0 and the image in column 1.

Other code that references the tile through the old namespace or model paths needs its usings updated. I still need to check XAML pages that declare it through a clr-namespace. I also need to check that the image file names passed to the constructor resolve in MAUI's Resources/Images. MAUI lowercases image names, so an existing mixed-case name could fail quietly. A test or a manual check should confirm three things: the tile renders the label in the wider column and the image in the narrower one, the colours match, and a tap anywhere on the grid still fires the tap handler.